Each concrete repository (utility/mill/technology types, wages, multipliers, biopathways, product types and others) opens its own database context apart from the one its base repository already holds. A single repository then works through two contexts, so its lookups and the base operations do not see the same tracked entities. Each repository should use one shared context.

Right now the UtilityAndMillAndTechnologyTypeRepository constructor creates a new BiorefDbContext and takes its DbSet from that. ModelRepository, though, keeps its own private readonly _BiorefDbContext, which it probably initializes itself. So this repository's _DbModelCollection hangs off one context while everything the base does goes through another. Entities read in one context are not tracked by the other, which probably breaks navigation loading and saves across the two. EnumLinkedModelRepository and CountrySubdivisionRepository do the same, declaring yet another private context field of their own.

My fix is to make the base field protected and have each derived constructor call Set<T>() on it, rather than adding a second context or passing one in. The field belongs to the base class, so it is set before the derived constructor body runs, though I still need to check where the base assigns it. The duplicate fields in EnumLinkedModelRepository and CountrySubdivisionRepository go away. I also reword the class summary here so it says this repository does not derive from EnumLinkedModelRepository. Tests against a real database should check lookups by key with related data: biopathway geographical information, labour filtered by integration, and the JobCategory reached from a labour row.